The toLocal helper recomputes the transpose of the frame matrix each time it is called, even though the matrix never changes. It can run once per point, so this is wasted work. Conversion to the local frame should do no avoidable repeated computation and give the same results.

At present the code calls matrix.Transpose() to build copkovan, the flat list of all points in the local frame. The toLocal lambda then calls matrix.Transpose() again inside its body, so every conversion of a single Vector3d builds a fresh transposed matrix before calling LinearTransform on a one-element array. The matrix is captured and not reassigned here, so the transpose is the same every time. I will compute it once into a local, transpose, before the lambda and capture that instead.

I could also let copkovan reuse the same local. I'm leaving that call as it is to keep the change small. Behaviour should not change as long as Transpose returns a new matrix and LinearTransform does not modify the matrix it is called on. That still needs a look, because a shared captured instance would expose any such mutation. A test should check that toLocal gives the same results as the flat copkovan values for the same points.